The session's CSRF token is always empty because nothing ever creates it. Pages and forms therefore have no token to send back. Each session should get a token the first time one is asked for. That token should also be available to the page templates.

Right now GetCT returns "" when siGlobs or objSession is missing. Otherwise it returns whatever sits under "CsrfToken" in the session. Nothing seems to write that value, so the result is always "". I want the token made lazily inside GetCT. The first call in a session stores a value, and every later call returns the same one. This way no separate setup step has to run at session start. The value is two MakeRandomInt(Integer.MaxValue) results from objCrypt, each formatted as x8 hex and joined.

I'm tightening the guard to also check objSession.Session. Calling GetValue or SetValue without an underlying ASP.NET session probably fails, and in that case "" is the honest answer. The page tag builder needs a CsrfToken tag fed from GetCT so templates can embed the token. A test should confirm that two calls in one session return the same non-empty value. It should also check that separate sessions get their own tokens, and that GetCT returns "" with no session.